The upload and OAuth service code is hard to read and review. Parameters and locals have cryptic or misleading names: a token-secret parameter called `tS`, a misspelled key-bytes variable, loop variables named after the wrong kind of item, and a timeout variable whose comment says seconds when the value is minutes. There are also unused locals and redundant conversions, and the storage method that clears server checksums still carries an old product name. I want this cleaned up so the intent is clear. Signatures, timeouts, upload JSON and ticket handling must behave exactly as they do today.

This service builds OAuth-signed upload requests, serializes upload metadata to JSON, computes an upload timeout, and reconciles upload tickets with local file rows. The logic works, but the names get in the way. `OAuthCalculateSignature` takes its token secret as `tS` and stores the key as `keyByes`. The metadata builder calls its object `obj` and its serializer `s`. The boundary timestamp is `periodFQ`, and `TimeoutForDataOfLengthInMB` keeps its running value in `sss` under a comment reading "size in MB seconds". I plan to rename these to `tokenSecret`, `keyBytes`, `extras`, `serializer`, `now` and `minutes`. Every calculation stays as it is.

The timeout rename matters most. The branch comments ("5 minutes for 5 MB", "1GB per 6 hours") and the final `* 60.0 * 1000.0` conversion to milliseconds show the value is in minutes. The 10080 cap equals one week in minutes. Renaming it `minutes` and fixing the comment removes the seconds/minutes confusion, which is exactly the kind that leads someone to "fix" the multiplier and break the timeout.

The loops have the same problem. In the upload success path, `DranorelTicket` is capitalized like a type, and `ticket` iterates over `matchingFiles`, which are file rows, not tickets. In the post-upload update loop, `ticket` again walks `matchingFiles`. In the ticket-status check, `ticket` holds the array of local rows for one service id while `tick` is the single element, so the plural and singular are swapped. I'll rename these to `dranorelTicket`, `matchingFile`, `ticketsForId` and `ticket`. I need to check each renamed loop variable for clashes with locals of the same name in the enclosing scope, since C# rejects that.

There is also small redundant code. `TimeStampNow.ToString()` and `nonce.ToString()` become plain `TimeStampNow` and `nonce`; this only compiles if both are already strings, which I expect but will confirm. The JSON method can return `reader.ReadToEnd()` directly. `System.Web.HttpUtility` can be shortened if this file already imports `System.Web`; I still need to check that. I'm deliberately leaving alone the odd-but-harmless points the comments already describe: the undisposed HMAC, the SortedList ordering, and the 12-hour boundary format. Changing the last two would change behavior, and this pass must not.

Related files need the same treatment. The OAuth token service creates `uri2` and `sigcheck` and never uses them, and names its clients `c` and `h`. I'll delete the dead locals and rename both clients to `client`. The `signature_invalid` branch did nothing except compute `sigcheck`, so dropping it leaves the logging and the `false` return as they are. The string escaper's `(double)` cast is redundant because `value.Length * 1.5` is already a double. The interface method and its storage implementation for clearing server checksums still use the old "Clickr" name. I'll rename both, and every caller has to be updated in the same change, or the build breaks.

Since no behavior should change, tests should lock in current outputs rather than anything new. For fixed inputs, including a fixed token secret, `OAuthCalculateSignature` should return the same string as before. `TimeoutForDataOfLengthInMB` should give the same milliseconds below 5 MB, at exactly 512 MB, above 512 MB, and at sizes large enough to hit the one-week cap. The upload-extras JSON for a file with and without `DateTaken` should serialize identically. Ticket reconciliation should still mark every local row sharing a service id, and update each matching file.